Transferring an item between inventories currently adds it to the target even when the source inventory does not actually hold it. A transfer should only move an item that was present in the source. Otherwise items can appear in a target out of nowhere, or be duplicated.

Right now `transfer` calls `this.remove(_item, false, _transferRelations)` and ignores the result. It then always calls `_target.add(_item, _transferRelations)`. The doc comment even states this. Since `remove` returns a bool, it already tells me whether the item was present and taken out, so the fix is to check that result. If the remove fails, I return early and never touch the target. I prefer this to a separate "contains" check before removing, because the remove result is the authoritative answer and avoids checking twice. The rule that the item is never destroyed here still holds, since I keep passing false.

The same pattern exists in a sibling `transfer` implementation. It needs the identical guard, and any overrides of this virtual method probably need a look too. The doc comment must be updated to describe the new behaviour. A test should pin down both cases. Transferring an item the source lacks must leave the target unchanged. Transferring an item the source holds must still move it, with relations handled according to `_transferRelations`.